Several UI tests repeat the same steps to simulate a user clicking into a grid and then into the form's 查找 (find) box: they dig out the inner TextBox of uo_find1, set ActiveControl to the grid and focus the box. The tests should share one way of doing this so the steps stay consistent and easy to read.

Right now the contact-selection test in this file copies the sequence inline. It pulls the single TextBox out of uo_find1's Controls with OfType and Single, sets the dialog's ActiveControl to framegrid1, focuses the box and then types "李四". Another test does the same against its own framegrid. The order matters: the grid has to be the active control before the box gets focus, because the find box probably picks up the grid to search at that moment. Inline copies make it easy to get the order wrong or miss a step.

I'll put the sequence into a shared static helper next to selectall. It takes the form and the grid, runs the steps in that order and returns the TextBox. Callers then just set Text. The lambda here gets shorter. System.Linq is then no longer used in this file, so that using goes away. The test still has to show that typing "李四" and clicking toolStripButton1 makes label1 read "当前联系人：李四".